The UI test classes share sign-in fixtures in a tangled way. OrderReviewTests borrows InvoiceTests' nested session class and calls a static helper on NewOrderTests to read server data. Other classes copy the same session setup or the same JSON-file reading code. I want one shared signed-in sales-rep fixture and one shared way to read a server table, so test classes stop depending on each other.

Right now OrderReviewTests declares IClassFixture<InvoiceTests.SignedIn>, so it only works because InvoiceTests happens to nest a session class. That class also sets ANDROID_PRINT_SPOOLER for the printing tests. To check the mailed order it calls NewOrderTests.ServerRows, which parses Server.DataFolder plus the table name plus ".json" into JObjects. NewOrderTests has its own nearly identical SignedIn. InvoiceTests and AfterSubmitTests repeat the JArray.Parse/File.ReadAllText reading inline. I plan to move this into a standalone SalesRepSession fixture that signs in as rep1 and exposes Server and Program. I will also add a Rows method on ServerSession, since the table data belongs to the server and not to any test class.

The spooler variable has to stay set for the print tests. So the new fixture probably has to take over that setup rather than drop it, and I need to check where that happens. AfterSubmitTests checks File.Exists before parsing SalesOrder.json, so Rows should probably return an empty set when the file is missing instead of throwing. Otherwise the Eventually polling breaks. In OrderReviewTests I only change the fixture type and the email lookup. The assertions should still pin down exactly one mail to buyer@hilltop.example with the attachment SalesOrder_1006.pdf.